The private static field-handle declarations in the nested ActionElementMapEnumerator of Player have long, unreadable names that say nothing about what each native field holds. Anyone maintaining the property accessors or the static setup has to trace every handle by hand to see which value it reaches. I want these eleven handles to carry names that describe their roles, such as the map position, the owning helper or the controller type. Behaviour must not change: each handle still has to resolve the same native field it resolves today, and every accessor has to keep reading and writing the same slot.

Right now the enumerator declares, next to Current, InitialThreadId and Field4, eleven handles with unclear names such as NativeFieldInfoPtr_YxuFOVILNmHhGeDHIhyfeGvtdweyB. The static constructor fills each one by calling IL2CPP.GetIl2CppField with the class pointer and a string that matches the suffix of the handle name. Accessors then use il2cpp_field_get_offset on the handle. Because the C# identifier and the lookup string currently match, it is easy to assume they have to stay matched. They do not. Only the string has to match the native field.

I rename the handles to MapIndex, Owner, ControllerKind, SourceControllerType, MapCount, SortOrder, IsEnabled, IsDefault, ControllerMaps, ElementCount2 and ActionElementMaps, and keep their order. The key rule is that the static constructor keeps passing the old native strings unchanged. If those strings were renamed too, GetIl2CppField would hand back an unusable handle, and every accessor that depends on it would fail. I choose the names to match what the sibling ActionElementMapEnumerator2 does, where the same roles get the same names, for example Owner and ControllerKind. I do not know why one name carries a "2" suffix. I keep it as given and do not rework it here.

Every use of the old identifiers has to move together with the declarations: the assignments in the static constructor and any accessor that reads an offset through these handles. Those accessors live elsewhere in the project and still need a look, because a missed reference shows up as a compile error. A test should check two things. First, after static initialization each of the eleven handles is non-zero. Second, the accessors of a live enumerator return the same values as before through the same offsets, with extra care on the reference field Owner, whose setter goes through the GC write barrier.